The messenger model names its states in words that don't say what was actually found, and different screens use different names for the same gate. The hub page checks for "Readable" while the source card checks for "Supported". A failed check is reported as "Corrupt" with completeness "Unsupported", and a selected folder is called a "Project". The states and kinds should use one plain, consistent vocabulary: a recognized schema, a damaged store, an unknown schema, a node selection. The hub page should use it everywhere. Browsing, theme recovery, search export and batch export should behave exactly as they do now.

The hub page view model makes four decisions based on these names. After a probe releases its waiter, it reads the app's theme only when the probe's `SchemaState` is `Readable`. At search export time it probes each app again and fails the whole export if the state is not `Readable`. When the probe itself throws, anything other than cancellation, it logs a warning and returns a fallback `MessengerProbeResult` marked `Corrupt`, with completeness `Unsupported` and the message "Valdetec couldn't check this app's data in this backup." Conversation export runs in batch mode when there is more than one conversation, or the selection includes a `Project` key, or it selects all matches under a "|conversations|" signature.

The source card asks the same "can we read chats?" question through `Supported`, so there are two names for one gate. The shared enums are being renamed to a single vocabulary: `Recognized`, `Damaged`, `DatabaseAbsent`, `UnknownSchema`, `Node`. The hub has to move with them. I'm renaming rather than adding aliases because two names for one meaning is exactly the confusion I'm trying to remove. Theme reading and the export readability check both map to `Recognized`. The probe-failure fallback becomes `Damaged`, and its completeness becomes `UnknownSchema`, which describes a check that couldn't finish better than "Unsupported" did. The batch test looks for `MessengerSelectionKind.Node`.

The fallback needs a closer look. It passes what is probably an empty container list. In that case the source card's reason skips the "Chats couldn't be read" branch, which needs a container, and falls through to the installed/not-in-backup wording. That matches what `Corrupt` produced before. The batch expression relies on `&&` binding tighter than `||`, and the comment explains that, so I'll keep the expression's shape and only update the kind name in both the code and the comment. Other users still need a check: the PDF exporter, the phone view model's node kinds, and anything that serializes selection keys by name.

Tests should confirm that behaviour is unchanged. The theme is read only for `Recognized` probes. A search export fails as soon as any app's re-probe is not `Recognized`. A throwing probe yields `Damaged` with `UnknownSchema` and the same message. Batch mode turns on for a single conversation whose selection includes a `Node` key, and also for select-all under a "|conversations|" signature.